The five-argument `RecordReviewResult` overload on the review interface and its implementation takes an `IReview` parameter named `result`. The method returns a `Result` and builds a local `Result` inside, so "result" means two different things in the same few lines. That makes the signature and body hard to read and easy to misread in review. Please give the review parameter a name that clearly says it is the review whose outcome gets copied in, in both the interface and the implementation, without changing any behaviour.

Today the overload copies fields from the incoming `IReview` only when it is non-null and not the current instance. It takes `ReviewResult` as is. It uses `Given` to keep the existing `ResultDateTime`, `StartDateTime` and `CompletedDateTime` when the incoming value is missing. It takes `ActualTime` only when greater than zero, and `ResultBy` and `Comments` only when they have values. Then it calls the parameterless `RecordReviewResult()` and, on success, schedules the re-review if asked. The logic is fine. The trouble is that the parameter is called `result` while the return type is `Result` and a local `Result r` sits a few lines below. `result.ReviewResult` reads like a property of an outcome object rather than of a review.

I'm renaming it to `source`, because the incoming review is the source of the copied values. Its siblings in the signature, `reReview` and `resolveInfo`, already describe their roles, so a role name fits better than a type name like `review`, which would blur with `reReview`. The interface declaration has to change with the implementation so that readers of the contract and of the body see the same name. Nearby, a local `licenseType` that holds `LicenseType.LicenseTypeKey` is probably worth renaming to `licenseTypeKey` for the same kind of clarity.

In C# the only way a parameter rename breaks callers is through named arguments, so I still need to search for any call that passes `result:` to this overload. Otherwise nothing changes at runtime. Existing tests should keep passing. They should pin down the copy-from-source rules: nothing is copied when the source is null or is the instance itself, the date fallbacks, and the `ActualTime > 0` guard.